The nested hook container classes under DoorTriggerCutsceneBase have names like aac and aad, which say nothing about what they hook. Anyone writing a handler can't tell which one holds the __c lambda hooks and which holds the AcquireNetworkPermission iterator hooks. They should have descriptive names, consistent with the other hook files.

Inside the hooks for DoorTriggerCutsceneBase there are two nested static classes. The class aac groups events and delegates that target lambda methods on the compiler-generated __c type. The class aad groups hooks on the AcquireNetworkPermission state machine, such as its Dispose. Their names give no hint of this, and a user has to read the doc comments to find the right one. I'll rename aac to Lambdas and aad to AcquireNetworkPermissionIterator. This follows the scheme used across the other hook files: Lambdas for __c hooks, and a "<Method>Iterator" name for state-machine hooks.

Only the class names change. The events, delegates and AccessTools lookups inside keep their exact method-name strings. aad is declared partial, so any other part of it probably needs the same rename, or the two parts will split into separate classes. Doc comments that mention the old names also need updating. Callers that use the old names will break and need a look. A compile check that both new names resolve and that a handler still attaches should be enough.